The configuration checker for Unix-like endpoints copies its script into /tmp under the script's own file name. Two checks that use a script with the same name, whether running at once against the same host or under different users, overwrite each other's copy. The copy is also never removed, so scripts pile up in /tmp. Each check should instead get its own location under /tmp that only the connecting user can access. That location should be removed when the check finishes, whether the check succeeds or fails, so runs stay isolated and leave nothing behind.

Right now `CopyScriptToEndpoint` has a fixed destination of "/tmp". It uploads the script there through `scp.UploadFile` and returns "/tmp/" plus the file name, and the checker then runs that path. The existing comment admits the problem: two scripts with the same file name overwrite each other. Nothing in the method or its caller deletes the uploaded file afterwards.

The root cause is the shared, fixed destination. To keep runs apart, each check needs its own place for the file. I'll build a directory name under /tmp from a fresh `Guid` formatted with "N". Before uploading, I'll create it with `mkdir -m 700` through `sexec.ExecuteCommand`, quoting the argument with the existing `QuoteShellArgument` and using `IndividualCommandTimeout`. `CopyScriptToEndpoint` then takes the destination as a parameter instead of the constant, and the returned path still joins directory and file name. I prefer this to renaming the file itself. A directory with mode 700 limits access to the connecting user, and cleanup becomes a single `rm -rf` of one path no matter what the script leaves next to itself. Relying on `mktemp -d` would mean parsing its output. A GUID name generated locally is known before any remote call, which makes the cleanup path trivial.

For failures: if `mkdir` returns a nonzero exit code, I throw an `IOException` naming the directory rather than going on to upload into a missing path. Whether the existing catch block turns that into the usual `ConfigurationCheckerFailure_2` result still needs a look, since only part of that block is in front of me. I track `directoryCreated` so the new finally block only removes the directory if `mkdir` succeeded. That avoids an `rm -rf` when creation failed or never ran.

Cleanup goes in a separate `RemoveRemoteDirectory` helper. It passes `CancellationToken.None` so that a cancelled check still tidies up, instead of the removal being cancelled along with everything else. It catches `SshException` and `IOException` and logs them with `Trace.Out().Error`. A cleanup failure in a finally block should not hide the real check result or the original exception. Other exception types still propagate, which I think is reasonable. The exit code of `rm` is ignored on purpose, because nothing useful can be done with it.

A test should check several things. The upload destination is a per-run directory under /tmp, not /tmp itself, and two runs get different directories. `mkdir -m 700` runs before the upload. The executed script path sits inside that directory. The directory is removed on success, on script failure and on cancellation. A failing `mkdir` skips both the upload and the removal. A throwing removal does not change the returned result.